The tariff-grid and calendar-menu handlers in the meter tool are hard to read. They use one-letter or meaningless local names such as w, r, v, off, op and ur. The same name w means minutes in one place and the maximum tariff number in another. Anyone checking the start-time validation, the per-model tariff limit or the menu-enable logic has to decode these names first. Please give these locals names that say what they hold, so the logic can be reviewed and maintained safely. Behaviour must not change at all: same parsing, limits, messages, sentinel values and frames sent to the meter.

The tariff grid handlers do several unrelated jobs, and all of them use short names. The cell-formatting handler takes a ushort w holding minutes and shows it as hours and minutes, with 0xFFFF shown as "-". The cell-parse handler for column 1 parses the typed text into w. It rejects values over 1439 or with more than two parts. It forces row 0 to 0 and compares against each earlier row, which it parses into r. For columns 2 and up it reuses the name w, now as a byte holding the per-model maximum tariff (4 or 8), and parses the input into v. The calendar button handlers build a flag named off. In the single-month write path, the first-half byte arrays are called op in one branch and ur in the other, even though they do the same thing.

No behaviour is wrong. The problem is reading it. Having w mean "start time in minutes" in one branch and "maximum tariff" a few lines later is the kind of thing that leads to a wrong edit later. So I want names that describe the values: minutes in the formatter and start in the column-1 parse. In the loop over earlier rows I'll use previousStart, which makes the check previousStart >= start read as the rule it enforces. For the tariff column I'll use tariff and maxTariff. For the menu flag, off reads like "turn off". What it actually means is that at least one month's object is null, so anyMonthMissing fits, and the line that enables mnuCalendarWriteTariffsAll becomes Enabled = !anyMonthMissing. The two copies in the write path both become firstHalf, which matches the existing comment about sending only the real 8 zones.

I could go further. The column-1 and previous-row parsing are the same "h:mm or plain minutes" code written twice. The 4-versus-8 switch over model names also appears in spirit in the calendar handlers. Pulling these into helpers would be cleaner, but it changes structure and risks subtle differences in exceptions. For example, a previous row whose text doesn't parse currently throws inside the try, which sets start to 0xFFFF. I'll keep this pass to renames only and leave the code paths as they are. I'll also inline the TariffZone temporary in the padding loop, since the variable only existed to be added to the list.

I need to watch scope so the renames don't collide. start is declared inside the column-1 block and maxTariff inside the column-2 block, so the two no longer share a name. Both firstHalf arrays sit in separate if-blocks of different switch cases, so declaring the same name twice is legal. The other sentinels must stay exactly as they are. That means 65535 when the previous-start check fails, 0xFFFF in the catch, and 0x10 for a tariff that is out of range, zero or unparsable. Every rename has to cover each use, including the out argument to Byte.TryParse and the |= accumulations in both loops over 12 months.

Nothing outside these methods refers to the locals, so no other file needs to change.

A test, if I add one, should check that nothing changed. The formatter should turn 450 into "07:30" and 0xFFFF into "-". Parsing should give 0 on row 0, 0xFFFF for "24:00", and 65535 for a time not later than the row before. Tariff input of 0, and of 5 on a 4-tariff model, should become 0x10, while 8 is accepted on a listed 305/306/307 model. The write-all and save menu items should be disabled when any month object is null. Mostly, a clean compile plus a careful reread of each renamed use is the real check.